When the opponent's view is closed and then shown again right away, it can end up hidden even though it was just shown. The pending fade-out of Close still finishes and hides the view and the opponent canvas. Showing the view must leave it visible, whatever fade was running before.

Right now Close sets CG.alpha to 1 and starts a 0.6 s DOFade to 0. Its OnComplete hides the view and aiCanvas, and it clears isShow only at the end. Show activates aiCanvas and the gameObject, sets alpha to 0, and starts its own 0.6 s fade to 1. Nothing stops the tween already running on CG. So if Show follows Close within 0.6 s, both tweens run. Close's callback then fires and deactivates everything, even though Show was the last call. The reverse order has the same problem.

The smallest fix is to kill any tween on the canvas group (CG.DOKill) in both Close and Show, just before the alpha is reset. Killing without completing also drops the stale OnComplete, which is what I want. I'll update the summary comment to say this. A test should call Close and then Show right away, wait past the fade, and assert that isShow, the view and aiCanvas are all active.